When a new balance profile is applied, pieces already standing in the world keep the health the previous profile gave them. Only the prefab is restored. Switching profiles should also put standing pieces back to their original health and costs, so built structures match the active profile.

Today the apply step builds a set of standing targets from the current profile and passes only that set to PushToStanding. The undo of the previous profile restores the prefab. A piece the old profile touched but the new one does not name is never pushed again, so the instances already in the scene keep the stale health. The existing test only checks the prefab's m_health, which is why this went unnoticed.

I plan to remember, in a static set, which prefabs had their standing pieces changed on the last apply. On the next apply I push the union of that set and the new targets, then replace the remembered set with the current targets. This is narrower than pushing every piece in the scene. The undone pieces receive the prefab's restored values through the same path as everything else. The test should assert that the standing WearNTear's m_health equals the restored health, and its comment should say the undo reaches both the prefab and the standing pieces.